When the background work in the component creation wizard throws, the completion handler crashes on the UI thread instead of finishing normally. A failed run should be reported to the user as a failure through the wizard's usual outcome message, not surface as an unhandled exception.

Right now bgWorker_RunWorkerCompleted casts e.Result to bool unconditionally. The existing comment already admits that if DoWork threw, reading e.Result rethrows that error, here on the UI thread. So any exception in the worker turns into a crash at completion, and the user never gets the finished or failed message.

I'll check e.Error first and treat a non-null error as a failed result, so e.Result is read only when DoWork completed without error. Short-circuiting with && keeps it to one expression and leaves the existing if/else that picks the message untouched. I don't handle e.Cancelled separately. Whether cancellation is possible here still needs a look, because reading e.Result after a cancel would probably throw too. The comment should describe the new assumption. A test should make DoWork throw and assert the handler runs without an exception and takes the failure branch, and should also confirm that a true or false result still gives the matching message.